The effects volume chosen in Settings is lost as soon as the pause screen loads the audio sliders: it comes back at the music value or the default instead of, say, 0.8. The pause screen should show, and keep stored, the volumes the player picked.

RetrieveAudioSliderSettings sets musicSlider.value from PlayerPrefs first. Per the new comment, the music slider's change handler stores both sliders. So setting the music value fires that handler while the effects slider still holds its stale or scene-default value. That value is written over the stored "EffectsVolume" before we read it back on the next line. As a result, the effects setting from Settings never survives a trip to the pause screen.

My fix is to read "MusicVolume" into a local first, then set the effects slider, and set the music slider last. When the handler fires, both sliders already hold their stored values, so storing them changes nothing. Setting the effects slider first probably runs its own handler too. That still needs a look, but a handler that also stores both sliders would write back the music slider's stale value, which is why the music value has to be read before either slider is set. I prefer this ordering over stripping the handler or adding a suppress flag, because it stays local to this method and needs no changes to how the sliders are wired. A test should set EffectsVolume to 0.8 in Settings, open the pause screen, and check that the slider shows 0.8 and that PlayerPrefs still holds 0.8.